The mail-sending code in this Presentation_Layar form loops over the recipient lists `Emailaddr` and `ccEmailaddr` with a loop variable called `str1`. The name says nothing about what the value holds. This makes the several near-identical To and CC loops harder to read and review. We want the loop variable to say plainly that it holds one email address. Behaviour must stay exactly the same: the same recipients are added to To and CC, in the same order, on both message objects. This is part of a wider pass to replace meaningless local names with descriptive ones.

Today each branch that builds a mail message does one of two things. It may create a `MailMessage`, set `From` to `fromAddress`, then walk `Emailaddr` and wrap each entry in a `MailAddress` that goes into `message.To`. Or it walks `ccEmailaddr` and adds `System.Net.Mail.MailAddress` instances to `message.CC`. A later block repeats the same pattern for a second object, `mess`, adding to `mess.To` and `mess.CC`. Every one of these loops names its element `str1`. Nothing is wrong functionally. The problem is purely readability: `str1` forces a reader to look back at the collection to know what it holds, and the same opaque name appears in at least seven places.

I'll rename the loop variable to `emailAddress` in every one of these loops and touch nothing else. I considered going further. The `fromAddress` assignment in the `mess` block sets `message.From` rather than `mess.From`. The local `m_ccmail` uses a Hungarian-style prefix, and the repeated branches could be pulled into a shared helper. Each of those either changes behaviour or widens the review. The first one especially deserves its own look as a separate question, not something slipped into a rename. Keeping this to a name swap means the change can be checked by eye and keeps the meaning exactly as it is.

Scoping is the edge case to watch. Each `foreach` variable is local to its own loop, and the loops are siblings, never nested. Reusing `emailAddress` in all of them therefore cannot clash or shadow. I still need to check that no enclosing scope already declares a local or parameter called `emailAddress`. C# rejects a nested declaration with the same name, so the compiler would catch that. I also need to make sure every `str1` reference inside each loop body is updated, including the `MailAddress` constructor calls for both To and CC. Related renames in other forms follow the same approach, such as `num` becoming `rowsToAdd` and `docNumber`/`paddedDocNumber`.

For verification, a build is the main guard. Beyond that, a test or a manual send should confirm that a message built from a given `Emailaddr` and `ccEmailaddr` ends up with the same To and CC entries in the same order as before. It should also confirm that a null `ccEmailaddr` still skips the CC loop.